The logger code carries leftover noise: a line separator spelled as numeric character codes, redundant casts on null arguments, fully qualified self-references and short throwaway locals. It reads poorly and slows review. It should be tidied for readability, with no change in behaviour.

In the file logger, NEW_LINE is built from (char) 13 and (char) 10. That is a carriage return followed by a line feed, but a reader has to decode it. Writing the same two characters as '\r' and '\n' keeps the string identical and makes the intent obvious. In the static-directory branch, the placeholder Event is built with (object)null and two (string)null casts. Dropping the casts only works if the call still resolves to the same constructor. I need to check that Event has no other five-argument overload where bare nulls would make the call ambiguous or bind to a different signature. If one exists, the casts must stay.

The sibling cleanups follow the same idea. The XML formatter refers to nullValue by its short name and appends Escape's result directly. The pattern formatter renames l to length and assigns the parsed tokens straight to tokens, still inside the lock and still before patternSource. Existing tests on CRLF output and directory creation should pass unchanged.